On the booking form, a project chosen in the "Projekt" box is lost after the user opens the address list and comes back: the box falls back to its first entry. Choosing a project in one project box also changes the other project boxes, such as the split box. Each box should keep its own choice, and that choice should survive the trip to the address list.

Right now the constructor sets `cbxProjekt`, `cbxProjektSplitt` and `cbxProjektFilter` to the same `project.liProject` instance as their DataSource. In WinForms, controls bound to the same list object share one CurrencyManager through the form's BindingContext, so they share one current position. That is why picking a project in one box moves the others. `Booking_Activated` also runs every time the form comes back from the address list. It calls `CreateProject()` and reassigns the DataSource, and a fresh binding resets the selection to the first item. So whatever the user picked is gone.

The fix has two parts. I give each box its own `new List<string>(project.liProject)` so that none of them shares a position. In `Activated`, I read `SelectedItem` from `cbxProjekt` and `cbxProjektSplitt` before `CreateProject()` and set it back after rebinding. Here `Activated` only rebinds those two boxes, so the filter box does not need restoring. If a saved project is no longer in the rebuilt list, or nothing was selected, I still need to check what setting `SelectedItem` does. Probably the box ends up with no selection rather than an error.

Another form and the report views should get the same save-and-restore. The test should choose a project in `cbxProjekt` and check that `cbxProjektSplitt` stays at index 0. It should then open and close the address list and assert that the chosen project is still selected.